When a hero is sacrificed and the roster runs low, it is not topped back up. Heroes the game creates to fill it carry no real id, so the server never learns of them. The game's roster and the server's owned list should stay in agreement.

Today the roster refill in HeroManager adds heroes made with `HeroFactory.CreateHero(0)`, and nothing tells the server about them. The sacrifice path sets the sacrificed hero's coins but does not refill. So a roster can shrink without being topped up, and a refilled one holds heroes whose id of 0 the server does not know.

I will call the refill right after `SetCoins` in the sacrifice path. I will not build ids on the client. Instead, the refill collects every hero still at id 0 and sends them through `setCurrentHeroes`, with `GetHeroListServerCallback` as the answer handler. That way the server's ids replace the placeholders. If no hero was made, nothing is sent.

This needs two server changes. The server must treat id 0 as a new hero and hand out its own id. Its id counter must start at 1 so no real hero clashes with the marker. The `setCurrentHeroes` reply must also include the owned heroes so the callback has something to apply.

A test should kill several heroes in a row and then check three things. The alive count must match what is expected. The server's owned ids must equal the game's alive ids in order. No owned id may be 0.